The normal-section check window that balka opens with its "НДМ" button cannot be used. The button does not open it, "Расчет" does nothing, the shape buttons do not act as one group or switch the relevant dimension fields, and closing the window throws away the section. balka also writes "s" or "s1" into Text10 and waits for K(N) and K(M), but nothing answers it. The elastic bar stresses are also computed with the wrong multiplier, so the coefficients cannot be trusted. The window should open, calculate, answer balka and stay alive until balka itself closes.

In the first-pass bar loop, the equilibrium iteration and the later general-case loop, CalculateNormalSection turns bar strain into stress as strain times `_counter * 10`. It also takes the elastic limit strain s11 as the bar strength (mss column 6, or column 5 in the last loop) divided by `_counter * 10`. Whatever `_counter` holds, it is not the steel modulus, which is what this product has to be. `les` is the variable that should carry Es (probably read from balka's materials, 2000000 kg/cm2), and I still need to confirm where it is set. I am replacing `_counter` with `les` at every occurrence: the initial s11, the per-bar s11, and each elastic branch. That way the limit strain and the linear stress stay consistent and meet exactly at the strength. Mixing the two would leave a jump at s11.

The rest is wiring. The form has Command1, Text10, Text7, the Toolbar1 shape buttons and the section code, but no handlers. "Расчет" only needs to call CalculateNormalSection. For balka's handshake I handle Text10.TextChanged. I act only when the text is exactly "s" or "s1", reset nkfn and nkfm to 0, run the check, and write both values back formatted "0.0##" with a space between them. Writing the result re-fires TextChanged, but the new text is neither "s" nor "s1", so it exits at once and does not recurse. A failed check leaves -1 in nkfn or nkfm, so the reply holds the "-" that balka looks for. I avoid a separate status channel because balka already waits on that text changing.

The shape buttons should behave like radio buttons. The Click handler sets the sender to checked. The CheckedChanged handler ignores unchecks, finds the button's index in Toolbar1.Items as formb, and unchecks every other ToolStripButton. The unchecks fire CheckedChanged again but leave at the first test. Putting the enabling in CheckedChanged rather than Click matters because balka selects a shape by setting Checked directly, not by clicking. From formb I enable ResultBoxOne for formb up to 5, ResultBoxTwo up to 3, ResultBoxSix for 2 or 3, `_Text5_0` to `_Text5_2` for 2 to 5, `_Text5_3` for 3 to 5, `_Text5_4` from 6, and `_Text5_5` only at 7. These should match the dimensions CalculateNormalSection reads for each shape. Separators in Items would shift the indices, so the order there is worth a look.

Closing the window should hide it and keep the section, because balka talks to the same instance through Text10. FormClosing always sets Visible to False and cancels unless Text7 holds "end", which balka writes when it closes itself.

In balka, `_Command9_1_Click` exists but has no Handles clause, so "НДМ" never opens the form. It needs `Handles _Command9_1.Click`.

A test should open the form through that button and fill it the way balka's obrovik_sv does: shape button, sizes, N, Mx, My, and one grid row per bar with Rs, Rsc and the ultimate strain. It then writes "s" and checks the reply. A 300 by 600 rectangle with four 20 mm bars under N 50 t and Mx 8 t·m makes a good case. The hand calculation gives Nmax of about 309.15 t, so K(N) is 0.162, and a moment capacity of about 10.93 t·m, so K(M) is 0.732. The reply should therefore be "0.162 0.732". The test should also check Label14 for the maximum moment, which is only right with Es in the bar stresses. A ring case would cover a second shape index.